The two DropBoxClient constructors name their first parameter "conumerToken", which is a misspelling of "consumerToken". The typo shows up in IntelliSense, in generated docs and for any caller that uses named arguments. Please correct the spelling so the public API reads properly.

Both constructors of DropBoxClient take a DropBoxToken called conumerToken. They copy its Token and Secret into _consumerToken and _consumerSecret. The two-argument constructor also copies the access token's Token and Secret into _accessToken and _accessSecret. Nothing else is wrong. The name is simply a typo, and callers see it through tooling and named arguments. Renaming the parameter to consumerToken in both constructors, and updating each use in their bodies, is the whole fix. The field assignments and the chaining to this() stay exactly as they are.

A parameter rename leaves positional calls and binary compatibility alone. Any caller that passes the argument by name, as conumerToken:, would stop compiling, so I'll search the solution for that. The summary comment above the first constructor doesn't refer to the parameter by name, so it needs no edit. No behavior changes, so no new test is needed. Existing tests that build clients from tokens should still pass unchanged.